In the theme query for a CDMA object, the result rows built for hourly grouping and for daily grouping have no placeholder time column next to alysTime, and the countType value is put in as a number even though it is read as text. The output should carry a consistent extra time column and a text countType, so that consumers and merges of these tables line up.

In both the groupMode == 1 branch (start_time as alysTime) and the daily branch (to_char(start_time,'yyyy-mm-dd') as alysTime), lstColumn holds alysTime and then oid. Some consumer probably expects a second time field that it can fill later, such as a formatted or merged time label. So I add an empty-string column, "''" aliased as alysTimeTmp, straight after alysTime in both branches. This keeps the column order the same in the two modes. Selecting a literal is simpler than adding the column to the DataTable afterwards, because it keeps the schema coming from one place. The PmQuery in the daily branch lists only oid and alysTime, so I still need to check whether it needs the new column too.

Further down, temp["countType"] is set to the ints 3 or 2. If the DataTable column is typed as a string, or callers compare it with "3", the number can fail or fail to match. Setting the strings "3" and "2" makes it agree. A test should check that alysTimeTmp comes back empty in both modes, and that countType is "3" when flag == 3 and "2" in every other case.